The save code for input bindings, and similar writers elsewhere, wraps values in casts to the type they already have, such as (int) on counts and version literals. This is noise that hides the real format. Remove it, keeping the written bytes identical so existing saves still load.

BinaryWriter.Write picks its overload from the argument's static type. The version literal 2 is already an int, and the Count properties are int. Dropping the casts therefore still resolves to Write(int), and the byte stream stays the same. The version still comes first, before BaseBindingsHashCode, so the version-2 gate in load keeps working and older data still loads.

The one cast I must check is on elm.Key. If the key is already int, removing the cast changes nothing. If it were an enum, the call would no longer compile. If it were a narrower numeric type, a different overload would be chosen and fewer bytes written, which would silently break the format. I'll confirm the dictionary's key type before touching that cast, and do the same for the float and bool fields in the other writers. A useful test round-trips a binding set and compares the written bytes with the current output.